The sub-second part of the date/time editor shows the wrong text. A part whose format uses 't' or 'T' digits for fractions of a second comes out as the AM/PM designator instead of the digits. A single-letter format may also fail or print the wrong value. The part should show the fraction of a second the way its format asks.

In the non-tick branch, the code passes formatCopy straight to DateTime.ToString with the current culture. This part's format uses 't' and 'T' to mean fractional-second digits. .NET reads those letters as the AM/PM designator, so the result is "A"/"PM" or an empty string instead of digits. The .NET equivalents are 'f' and 'F', so I map t→f and T→F before formatting. I swap case for case, which keeps the F form that drops trailing zeros. I leave formatCopy itself alone and build a separate fractionFormat, in case later code relies on the original letters, though that still needs a look.

There is a second catch. A one-character string like "f" or "F" is taken as a standard format specifier. "f" gives the full date/short time pattern, and "F" gives the full date/long time pattern. Neither is the fraction. Prefixing "%" forces a custom-format reading, so I do that only when the mapped length is 1.

Tests should cover "t", "T", "ttt" and "TTT" on a time with a known millisecond value, including one with trailing zeros for the F forms.